The gameplay button script uses names that point readers the wrong way. The click handler's parameter is called buttonId, but it holds the button's name, and the real id is derived from it. The showCheckBox parameter is misspelled "isVisisble". The sideshow label positions are named for whether "space" was found, when they really depend on whose turn it is. Please clean these names up so the code says what it means, with no change in behaviour. This matters because these names feed the turn and checkbox logic that people keep misreading.

Today, onUserAction receives a string named buttonId, logs it, and passes it to getButtonId to get actionType. It then raises OnPlayButClicked with actionType, that same string, and isCheckBoxSelected. So the value called buttonId is the button's name, and the id is what comes back from the lookup. Calling the parameter buttonName makes the event arguments read correctly: the id first, then the name. The poker button script's onUserAction has the same mix-up and should get the same treatment, so the two stay parallel. I am leaving the log text "onUserAction : buttonId = " as it is, so existing log searches still match.

showCheckBox(isVisisble) turns the checkbox on or off, sets isMyTurn to the opposite of the flag, and resets the checkboxes when it is not my turn. The only fix here is the spelling, to isVisible. TableAnnouncementView.show has the same typo and should be fixed at the same time. Because showCheckBox is public, I still need to check whether any caller passes the argument by name, since a named argument would stop compiling after the rename.

In setSideShowButTextStyle there are two positions. The one at x = 28 is used off turn, with font size 25 and the text "Side\nShow". The one 15 units to the left of it is used on turn, with font size 28 and the text "Sideshow". The names newPositionSpaceFound and newPositionSpaceNotFound say nothing about that. The poker script will name its positions by whether the checkbox is present. Here, though, the method takes isMyTurn and branches on it directly, so naming the positions positionOffTurn and positionOnTurn matches the condition beside them. The checkbox is also shown exactly when it is off turn, so the meaning is the same either way.

These are pure renames, so nothing should change at runtime. The numbers, the font sizes, the label text, the negation in isMyTurn and the order of the event arguments all stay exactly as they are. A test should pin that down. Off turn, the label should sit at x = 28 with size 25 and the two-line text. On turn, it should sit 15 units to the left with size 28. showCheckBox(true) should set isMyTurn to false and reset the checkboxes. A click should raise OnPlayButClicked with the derived id first and the raw name second.